The authentication routine in the logon code tracks its outcome in a local variable called `result2`. The name says nothing about what the value means, and the numeric suffix hints at a sibling variable that does not exist. Anyone reading the loop over the authentication order has to trace every assignment to learn that the flag means "the user has been authenticated." Please give it a name that states its meaning, so the routine is easier to read and review. Its behaviour must not change.

The method first checks that the authentication order is not null or empty. It then walks `_authenticationOrder` with a while loop. For each entry it tries one method: the local logon dialog retrieval, an existing ticket from the stored logon information, the ticket and service URLs passed in as parameters, or the interactive dialog. Each path writes its outcome into a bool, `result2`. After the switch, the loop moves on to the next type if that bool is false and breaks out if it is true. The method then returns the bool. So the variable always means "authentication has succeeded," but `result2` hides that. The suffix also makes a reader look for a `result1` that is not declared in this method.

The fix is only a rename, to `authenticated`, applied at the declaration, at every assignment in the switch cases, at the loop-continuation check and at the return. I am leaving the loop structure alone. The `if (!x) { i++; continue; } break;` shape could be folded into the while condition, or turned into a for loop with an early return. That is a separate cleanup and adds risk to something that should be a pure readability change. The existing comment about `_sui` and the ticket being passed on unchecked stays as it is, because nothing here changes that behaviour.

The variable is local, so nothing outside the method can depend on its name, and no other files need to change. I still need to confirm that no other local in the method is already called `authenticated`, or the declaration would clash. No new test is needed. Any existing tests of the authentication order should still pass, with the method returning true when the first method in order succeeds and false when every method fails.